The invoice-for-payment window treats the type of each specification row as if it were a kind of invoice document. The row-type drop-down is keyed to a material invoice, and every check that tells material, service and fixed-asset rows apart compares against invoice-type codes, not row-type codes. Rows can end up with type codes that the rest of the system does not read as material, service or asset. Storage, party selection, lookups and locked cells then act on the wrong rows. The window should offer the row types of an ordinary invoice and tag, and recognise, rows by their true row type.

Right now the window uses `BusinessObjects.Common.CommonConst.InvoiceTypes` for two different jobs. It picks which set of row types the `ItemTypeCol` drop-down offers, through `InvoiceRowTypesDataView(InvoiceTypes.Material)`. It is also the value written into and compared against `row.ItemType`: `Material`, `ServiceTask` and `Asset`. `ItemType` is a string and every comparison goes through `CStr` of the enum member, so the check succeeds only when the underlying number matches what the rows actually carry. A row loaded from storage, or one whose type is picked from the drop-down, probably holds a row-type code. Comparing it against a document-type number is fragile at best and wrong wherever the numbers differ.

Row type and document type are separate ideas, and `CommonConst.InvoiceRowType` with `Materials`, `Services` and `FixedAssets` is the enum that names row types. Every place that writes or tests `ItemType` should use it. That includes the new-row defaults, the material and service row builders, the item-code lookup dispatch and `ChangeItemCodeColumnAdditonalView`. It also covers the item-type and item-code change handlers with their duplicate-code messages, the storage and quantity party-reset logic, the editing guards and the row-copy path. The drop-down itself still takes a document type, because `InvoiceRowTypesDataView` is parameterised by the document kind. I'll pass `InvoiceTypes.Invoice` there, since this window edits an ordinary invoice, not a material-only one. Other windows need the same treatment: the GE invoice window moves its drop-down to `InvoiceTypes.Invoice`, the retail one to `InvoiceTypes.InvoiceRetail`, and the return-from-customer one to `InvoiceTypes.ReturnFromCustomer`.

I could add a mapping from document-type members to row-type members and keep the current comparisons. That keeps two enums in play for one concept, and the next reader hits the same confusion. Switching every row-type reference to `InvoiceRowType` is mechanical and puts each enum in its proper role.

Edge cases are in the item-type change handler. The guard that puts back the old type when the new value is none of material, service or asset must check against the three row-type codes, or it will reject valid picks from the drop-down. The check on `e.OldValue` that clears selected parties when a row stops being material also has to use the row-type code, or parties leak into `MTExpDocSelectedPartiesList`. The storage default applied to material rows with an empty storage follows from the same codes. In the begin-edit handler, storage editing is blocked for service and asset rows, unit editing is allowed only for fixed assets, and name editing is blocked for materials. All of these depend on matching codes.

What still needs a look: `InvoiceRowTypesDataView` should return, for `InvoiceTypes.Invoice`, the row types this window expects. `MTInvoiceRetail.MTInvoiceSpecificationRow` and the save and load code should read and write `ItemType` with the same `InvoiceRowType` numbers. I should also search the project for other places that still compare `ItemType` against `InvoiceTypes` members.

A test should check that a row from the default new-row path, and one added from the material picker, gets the `InvoiceRowType.Materials` code, header storage and auto party selection. A row added from the service picker should get the `Services` code. The item-code lookup should open the services browser for a service row and the materials path for a material row. Switching a row from material to service should clear its selected parties, and picking a value outside the three types should restore the old type. The storage cell should be read-only for service and asset rows, and the unit cell editable only for fixed assets. A duplicate code should give the material, service or inventory-number message according to the row type. The type drop-down should list the invoice row types.